The IMS data factory is hard to read and maintain because the helpers it calls have unclear names: JobRecord2.mwq and JobRecord2.mws, and a factory method called after a schema upgrade whose name says nothing. The measure line name is also reached through LineName. I want every call here to read for what it does, so reviewers can follow job loading and the upgrade path, with behaviour unchanged.

Today the job query is built from two StringTable.pao entries around JobRecord2.mwq(). Each row is then turned into a job through JobRecord2.mws(reader, context, IsReadOnly). When the job info list is built, each MeasureLineInfoImpl takes line.LineName together with the line's timestamp, completion flag, survey type and id. After an upgrade, once the connection is closed, the code calls context.Factory.__n7251274eafa01bbf49e54d46(). The comment says this runs only after a successful upgrade, so it probably drops cached objects that were loaded against the old schema. I want to rename these to what they do: a column list, a reader-to-record conversion, a clear, and the line's Name property, which the MeasureLine abstraction now exposes. I prefer real renames to keeping the old names as aliases, because aliases would leave two spellings for every reader to decode.

This is meant as a pure rename. The string table lookups, the read-only flag, the onlyFinished filter and the close-then-clear order all stay exactly as they are. Other callers of the factory need the same treatment, such as the target, GNSS antenna and reference track lookups in other files. A test should confirm three things: loading jobs yields the same records, each line info carries the line's name, and an upgrade still returns its result after the factory has been cleared.